The frog boss in the shipped levels has no automated tests, either in single-player or in co-op. We want tests that load a real boss level the way the game does and play it through. They should confirm that hits cost the frog health, that its death clears the blocks, and that the level is won.

The new tests need to reuse the existing level-test setup rather than build their own game and sound manager.

LevelTests holds a static Game and SoundManagerComponent. LoadOneColourLevel creates them lazily the first time it runs. It also has Update and CountBlocks helpers. All of these are private statics, so a new test class in the same assembly cannot reach them. I want the boss tests to call LoadOneColourLevel once to bring up the shared game and sound manager, then dispose that level. After that they load a shipped level through BennuSceneManagerFactory with the same game and sound. At the end they use CountBlocks to assert that no blocks are left.

Making these members internal is the least intrusive fix. Copying the setup would create a second Game, and moving it into a shared base class is more churn than this needs. There is also a related fix elsewhere. Another test currently disposes its Game in a using block, which probably shuts MonoGame's OpenAL down for later tests that play sounds. That Game has to stay undisposed. The boss tests should cover the health drop per hit, death after the cool-down, the blocks being cleared, and the level being won.